The armor-scanning code in the DeflectiveArmor mod uses loop variables named item1, item2 and item3 for three quite different things. One is an inventory roster entry, one is an equipped element and one is a game item definition. Reading or debugging the search for armor pieces is harder than it should be. The loop variables should have names that say what each one holds. Behaviour must stay exactly the same.

The scan runs three passes to find armor pieces. The first walks Hero.MainHero.PartyBelongedTo.ItemRoster and builds an InvItemInfo from each entry's EquipmentElement.Item.Name. The second reads slots 0 through 9 of Hero.MainHero.BattleEquipment through GetEquipmentFromSlot, skips empty slots, and compares the item name with each pieces.Name where GotIt is still false. The third, guarded by !stop, walks ItemObject.All and builds an AllItemInfo. The loop variables are item1, item2 and item3. The names suggest three of the same kind, but the types are ItemRosterElement, EquipmentElement and ItemObject. That makes it easy to mix up the levels, for example reaching for .Item on a value that is already an ItemObject.

I'm naming each variable after its type: rosterElement, equipmentElement and itemObject. I considered a shared name like "item" in every loop, since the scopes don't overlap. I rejected it because it would keep the ambiguity this work is meant to remove. The type-derived names also read naturally beside the member chains each one is used with.

This is a pure rename inside loop bodies, so nothing outside those blocks refers to the old names. The InvItemInfo and AllItemInfo constructors receive the same values as before. I need to make sure I catch every use inside each loop, including the debug logging and any code below what I'm editing. A stale reference would fail to compile rather than misbehave. No behaviour test is needed beyond confirming that the build succeeds and that armor detection still reports the same pieces found.